When a quest result opens one of the event screens (random event, random event info, progressive event, building event), the host has no prefab for that screen to load, so the screen cannot appear. These screens need to be loadable like the registered scenes so quest results can show them.

Right now the host's registration block maps scene names such as "BattleScene_V3", "Version3_Battle_main" and "ProtocolTest" to their types with Register, and nothing else. The event screens that a quest result opens are loaded by prefab path, not as scenes. The manager then looks up the screen's script on the prefab's root. Because nothing tells EngineHost what those paths contain, the load has nothing to build. I could treat each screen as a scene and call Register, but these are prefabs instantiated over the current scene, so EngineHost.AddPrefab with a path and a root type fits better.

I'll put the four calls in a small helper called at the end of the registration. The paths are "Prefabs/Random/RandomEventScene", "Prefabs/Random/RandomEventInfoScene", "Prefabs/Progressive/ProgressiveEventScene" and "Prefabs/Building/BuildingEventScene". The building screen's type needs its full namespace, ALVEDEX.Scene.Building.BuildingEventScene, probably because the short name is ambiguous or not imported here. I still need to check that these paths match exactly the strings the loading code passes. A test should load each path and confirm the root carries the expected script type.